The chart JSON reader and several other chart and drawing readers no longer build. The bare type name ExtensionList, and names like EntryList and DataOptions, now resolve ambiguously in these files. Each reference should point unambiguously at the chart model types in GrapeCity.Documents.Excel.Drawing.OOModels, so the project compiles and extLst data still lands on the chart models as before.

In ChartJsonReader, every "extLst" case takes tuple.Item2, casts it with `as ExtensionList`, and stores it in chart.Insets, sometimes through a cast to ChartGroupBase. The same pattern appears in five switch blocks. The compiler can no longer tell which ExtensionList is meant. Probably another namespace in scope now defines a type with that name. The intended type is the one in GrapeCity.Documents.Excel.Drawing.OOModels, so I write the fully qualified name at each use. I could add a using alias or drop an import instead. But the file's other imports still need a look, and an alias would have to be repeated in every affected file. Full qualification is local and explicit. The same fix applies elsewhere to EntryList, ExtensionPart, TextAlignment2, LineDashStyle2, SeriesCollection, DataOptions, ImageData and PageOrientation2, in casts, typeof, generic arguments, constructors and return types.

Because these are `as` casts, choosing the wrong type would not fail to compile once the ambiguity is gone. It would just set Insets to null. I need to confirm that whatever builds tuple.Item2 for "extLst" really produces the OOModels ExtensionList. The replacement must also touch only positions where a type is expected, never member names that happen to match a type. A test should load a chart whose JSON includes extLst and assert that Insets is non-null and holds the parsed entries, for each of the chart kinds handled.